The UI forms still live in the old `SolveLia` namespace and refer to the shared library through the old `LorvaDex_Common` name, for example for `CTopMostMessageBox` and `CCommonConstants`. The shared assemblies are being renamed to the TickerPlant naming, with `TickerPlant_Common` and the `TickerPlant_UI` namespace for the forms. Until the LME futures and options report form follows that rename, it will not build against the renamed libraries and will stay out of step with the other forms. Its behaviour must not change: the same validation prompts, the same "LUT" title and header text, and the same column-profile save message.

Right now the LME futures and options report form imports `LorvaDex_Common` and sits in namespace `SolveLia`. On top of the using directive it also names the library in full at many call sites. The validation routine calls `LorvaDex_Common.CTopMostMessageBox.Show` for each missing selection: commodity, symbol, option and option type. The title, Tag and report-header code builds the "LUT :" string with `LorvaDex_Common.CCommonConstants.LORVADEX_TIME_ZONE_OFFSET` and adds " IST" when that offset is 0. The column-profile save shows its confirmation through the same fully qualified message box.

The need comes from the wider rename. The common assembly's namespace becomes `TickerPlant_Common`, and UI forms move into `TickerPlant_UI`. The sibling forms (the bullion report, sector losers, the spot market report) are being moved the same way. Once the library namespace changes, every `LorvaDex_Common.` qualifier in this file stops resolving. Fixing only the using line is not enough, because those full qualifiers do not depend on it.

I could delete the full qualifiers and rely on the using directive, since the file already imports the library. I will keep them and only swap the prefix. Keeping them makes this a plain rename with no change in meaning, and it avoids any chance of `CTopMostMessageBox` or `CCommonConstants` becoming ambiguous against a same-named type in `TickerPlant_UI` or another imported namespace. Cleaning up the qualifiers can be a separate step. The constant itself keeps its name `LORVADEX_TIME_ZONE_OFFSET`. I am only changing the namespace, and renaming members belongs to whoever owns the common library. I need to confirm the constant still exists under that name in the renamed assembly.

Moving the class to `TickerPlant_UI` has consequences. `frmUIBaseAsync` and any helpers this form uses without qualification, such as `WriteXmlUISettings`, `FillColumnProfile` and the `SOLVELIA_COLUMN_PROFILE_SAVE` constant, probably come from the base class or the same namespace. They only resolve if they move to `TickerPlant_UI` too. This is a partial class, so the designer half of `CFrmLMEFuturesAndOptionReport` must change its namespace in the same step, or the two halves become separate types. The `.resx` resources are keyed on the full type name, so the project's resource naming needs a check. Any code that creates this form by its full type name, such as a menu dispatcher or reflection lookup, also has to be updated.

The user-visible behaviour has to stay exactly as it is. The four "Please Select …" prompts, the "dd-MMMM-yyyy HH:mm" LUT format with the " IST" suffix when the offset is zero, and the "Ticker MVT™" caption on the profile-save box all stay. The string literals stay as they are, so the only risk is compile-time resolution.

For tests, the most useful check is that the solution builds with no remaining `LorvaDex_Common` or `SolveLia` references in this form and its designer file. After that, a smoke test that opens the form and leaves the commodity unselected should show the same prompt. With an offset of zero, the window title and the printed header should show the LUT timestamp with " IST" appended. Saving the column profile should still write the XML settings under `this.Name`. That key is the form's `Name` property, not its namespace, so existing saved profiles should still load, but I should confirm that once.